SVG export from the chart renderer writes invalid numbers on machines whose regional settings use a comma as the decimal separator. Fill and stroke opacities and font sizes come out as values like "0,5" or "8,25pt", which SVG viewers reject or misread. Output should be identical whatever the current culture. Shared SVG fill styles built from a fill effect should also be sized to the fill's best size rather than to whatever size was last set.

The SVG style builder turns floats straight into attribute strings. Alpha is divided by 255 into a float for fill-opacity and stroke-opacity, and font.SizeInPoints goes into font-size with a "pt" suffix. Each uses a bare ToString(), which follows the thread's current culture. On a German or French system that prints a decimal comma, and SVG needs a period. The fix is to format these values with CultureInfo.InvariantCulture, which needs System.Globalization imported. I prefer this to changing the thread culture around the export, because that would leak into caller code. It is also less fragile than a string Replace of commas. Integer values such as lp.m_nWidth with "px" have no decimal part, so I leave them alone. Other float-to-string conversions elsewhere in the file probably still need an audit.

Separately, GetSharedSVGFillStyleFromFillEffect builds or fetches a shared def keyed only by fe.m_nFastKey. It does not reset m_Size, so the generated gradient or pattern can take the dimensions of an earlier call. I set m_Size from fe.GetFillType().GetBestSize() at the top and dispose of the FillType straight after. Because the size is set before the cache lookup, it stays correct on cache hits too.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE. It should then render a semi-transparent fill, a semi-transparent stroke, and text at a fractional point size. Finally it should assert that the attributes contain "0.5"-style values and "8.25pt", with no commas.